ExtTextBox drops values that arrive through XAML, a binding or a style. Header, Text and MaxLength reach the inner header and text box only when set from code, and once at load. After that, a bound header, text or max length changes on the control but not in what the user sees or types into. Separately, in small mode with ShowHeaderWhileEditing, the field grows while being edited and stays tall after it loses focus. Bound values should always show up in the inner parts, and the field should shrink back to one box high once editing ends.

Today the Header, Text and MaxLength CLR setters do two things: they call SetValue, and then they push the value into BaseHeader.Text, BaseTextBox.Text or BaseTextBox.MaxLength. WPF never goes through those setters when a value comes from XAML, a binding or a style. It calls SetValue on the dependency property directly, so the forwarding step is skipped. The Loaded handler hides this at startup: it copies Header and Text into the inner parts and reassigns MaxLength to itself so the setter runs once. Any change after loading, such as a bound source updating, only changes the dependency property. The inner header, text and limit stay stale.

The fix I want is to move the forwarding into property-changed callbacks registered in the PropertyMetadata of HeaderProperty, TextProperty and MaxLengthProperty. The CLR setters then become plain SetValue wrappers. Another way would be to keep the setters and re-sync at more points, as the MaxLength = MaxLength line does. That approach only catches the moments I think to hook, so it misses later binding updates. Metadata callbacks run for every value source. Once they exist, the MaxLength self-assignment in Loaded has nothing left to do and can go. I keep the copies of Header and Text in Loaded, because a callback fires only on an actual change and those copies are harmless.

The MaxLength callback keeps the current parsing rules. It parses e.NewValue with int.TryParse and writes to the inner box only when the result is above zero, so "abc", "0", negatives and the default null leave the previous limit alone. The Text callback writes into BaseTextBox.Text, which raises TextChanged again. HandleBaseTextBox_TextChanged already compares the values to stop that echo, and I keep the comment saying so. One thing still needs a look: BaseHeader and BaseTextBox must already exist when a callback can first fire. They are probably named parts created during construction, but a value applied while the control is still being built would hit a null.

The second problem is the small-mode layout. With ShowHeaderWhileEditing, focusing the box makes the control taller to fit the header. The handler that hides BaseHeader and shows the placeholder again, probably the lost-focus path, never undoes that, so the field stays tall. I want that handler to set Height back to BaseTextBox.ActualHeight and VerticalAlignment back to Top. That matches what GotFocus leaves behind when ShowHeaderWhileEditing is off. The placeholder padding logic after it stays as it is.

A few other changes go with this one. SensorCellsCtrl needs to follow a coordinates collection that is assigned later and rebuild its cells when it changes. The multi-line text box limit needs to keep pasted or bound text up to the line limit instead of rejecting the whole change. Those belong to their own files.

Tests should pin down both behaviours. For bindings: bind Header, Text and MaxLength to a source object, show the control, then change the source. Assert that BaseHeader shows the new header, the inner TextBox has the new text, and its MaxLength equals the new parsed number. For layout: create a small-mode box with ShowHeaderWhileEditing and some text, record its height, and focus the inner box. Assert it grew after a layout pass. Then move focus to another control and assert the height dropped below the editing height and the inner box's VerticalAlignment is Top.